The OneCard manager for room-use orders does not build cleanly. Its lookups by id and by code hit a compile error where a local variable has the same name as the entity type. They should compile and keep returning the entity exactly as before.

In both the id lookup and the code lookup, the key passed to GetDataTable is read as tRoomUseInOrderEntity.FieldId or tRoomUseInOrderEntity.FieldCode. Later in the same block, a local of type tRoomUseInOrderEntity is declared with that same name. In C# a local's scope covers its whole block, so the earlier simple name probably binds to the not-yet-declared variable instead of the type. That gives a "used before declared" style error rather than the static field I want.

I could rename the local, but this generated manager pattern repeats across the OneCard classes, and the detail manager has the same collision. Fully qualifying the type with DotNet.Business.OneCard removes the ambiguity without touching each method's shape or its return variable, so I'll do the same in the order-detail manager. Behaviour should not change. The entity is still built from whatever table comes back, so a missing id still yields a non-null entity, and a code that matches several rows is still handled by the entity constructor (probably first row). A test should pin down that lookup by a known id and by code returns an entity whose Id and Code match. It should also check that an unknown id returns a non-null, empty entity.